The cesantías administrative-act process class in EvbeLio.PE.Proceso no longer builds against the shared FendaNo TO models it now uses. The act list and act-state catalogue come back from the database layer in a different type than the edit view model expects. The petition code on an act is read as nullable when it no longer is. The process-step update is called with the wrong number of arguments, and some model types are not resolved. I want this class compiling and behaving as before: listing, editing, deleting acts and sending them for signature, with no change in results.

Today the class mixes two model families. The aliases at the top point the view models and several entities to the FendaNo.Modelo.PE.TO types, but the data layer still hands back its own PrestacionActo and EstadoActo entities. So when the edit view model is built, CargarPrestacionActoLista and CargarEstadoActoLista return lists the TO view model cannot take. The unchanged call to CargarPrestacionActoPeticionLista also needs the data layer to expose that query. It is probably a left join of acts to Peticion_MPE, ordered by CODPRESTACIONACTO, so that an act loaded by hand without a petition still appears.

For the two lists I plan to project each entity into the matching TO with a Select and ToList. For acts that means CODPRESTACIONACTO, CODPRESTACIONECONOMICA, PRESTACIONACTO, NUMEROACTO, CODESTADOACTO, NOMBRE, NOMBREORIGINAL, RUTA and CODPETICION. For states it means CODESTADOACTO, ESTADOACTO and LISTAR. I could add implicit conversion operators on the entities instead, the way Empleado gets one to Empleado_TO. But a List of one type does not convert to a List of another through an element operator, so the projection is needed anyway. Doing it inline keeps the mapping next to the only place that uses it. I have to copy every field the edit screen reads, or a column quietly goes blank.

The petition code is the next break. In the signature path and in the petition lookup, the code calls prestacionActo.CODPETICION.Value. The act model these paths get back probably types CODPETICION as a plain decimal now, so .Value does not compile. I will pass CODPETICION straight through. This does change one edge case. Before, an act without a petition would throw on .Value. Now that case turns into whatever default the model gives, and SeleccionarPeticionArchivo or SeleccionarPeticion gets that value. That needs a look: in the archive path, a null archivo is already tolerated, but in the signature path, peticion.CODREPORTE.Value is read right after.

In the delete path, the process-step rollback calls procesoPrestacionPrc.Actualizar with a code and a null date. That method now takes one more parameter, so I pass null for it as well. That probably keeps the old meaning of "clear the date, touch nothing else", but I still need to confirm what the third parameter means before I trust that. Just above, the result of respuestaPrestacionPrc.Seleccionar is assigned to a variable that is never read. The call itself seems to matter, because it loads state such as CodResultadoSecretaria, which is used on the next line. So I keep the call and drop the unused local.

The class also refers to EnumEstadoPrestacion and Empleado, and these are now ambiguous or missing. I will add aliases to EvbeLio.PE.Modelo.EnumEstadoPrestacion and EvbeLio.PP.Modelo.Empleado. Other things come with this change: the act-state enum, the access object names, the mail template code and the partial data-layer method. The background job that reads CODCONEXION and CODPRESTACIONECONOMICA in upper case also has to follow the new property names.

A test should load the edit view model for a claim that has both a petition-generated act and a hand-loaded one. It should check that every projected field matches the entity and that the state catalogue keeps LISTAR. It should also check that the petition list comes back in CODPRESTACIONACTO order, with a null PETICION for the manual act. A delete test should check that the last process step gets its date cleared and that the response state is set to CodResultadoSecretaria.